In StokAnalizModel, the last purchase price, last sales price and total stock quantity fields are typed differently from the neighbouring change-rate fields, which are already double. Stock analysis data should map and calculate on these fields consistently.

Right now son_alis_fiyati, son_satis_fiyati and toplam_stok_miktari are decimal. Their sibling fields son_alis_degisim_orani and son_satis_degisim_orani are double. That mismatch probably forces casts wherever a rate is combined with a price. It can also fail when whatever fills the model returns floating-point values, since a data mapper may refuse to convert a double column into a decimal property. I am aligning all three to double so the model uses one numeric type throughout. Rate calculations and quantities can then mix without conversions.

Moving to double gives up decimal's exact base-10 representation. Prices may pick up tiny rounding artifacts, so display code should format them rather than print raw values. Other code that assigns decimal values to these properties, or passes them to decimal parameters, will no longer compile and still needs a look. A test should check that a populated model keeps these three values and that price calculations using the rates behave as expected.